Some of the report window code in the WPF POS uses throwaway single-letter names that tell a reader nothing. Examples are `r` for the dialog result that decides whether a query is retried, `x` for the index of the last report row, and `k` for a dialog result that is never read. These are small, but they slow down anyone working on the subtotal and error-handling paths. The wanted outcome is local names that say what they hold, and no capture of values that are ignored. Behaviour must stay exactly the same: the same dialogs, the same retry flow, and the same subtotal rows.

In the error handler, a MsgBox is shown with retry and give-up buttons, and its result is stored in `r`. When `r == true` the code recurses, and a comment notes that the return after the recursive call stops the generic error box from also appearing. Elsewhere, a plain OK MsgBox's result goes into `k`, which is never used. This happens in two places, one of them just before a `return null`. After the category-subtotal loop and the kitchen-subtotal loop, `int x = listrepots.Count - 1` (and `listreports.Count - 1`) picks the last row. That row supplies `fatherrcname` plus the localized "str_Subtotal" text, and in the first case also `fatherrcno`.

The need is readability only. I'll rename `r` to `retry`, since it literally answers "did the user choose retry". I'll rename `x` to `lastIndex` in both subtotal blocks, and call `mb.ShowDialog()` without assigning it where the result is unused. I considered indexing `listrepots[listrepots.Count - 1]` directly or using LINQ `Last()`. But `Last()` adds a dependency and changes the exception type on an empty list, and inlining the expression twice is noisier than a named local. A rename keeps the semantics identical. ShowDialog still blocks, so dropping the assignment changes nothing.

Edge cases stay as they are, and I am deliberately not touching them here. If the list is empty, `lastIndex` is -1 and the indexer throws just as before. The unguarded `je / shul` that the comment warns about still yields NaN or Infinity on zero quantity. Renaming doesn't make that better or worse. Both `int lastIndex` declarations sit in separate methods, so there is no scope clash with each other. I still need to check that neither method already declares a `lastIndex` or `retry` in an enclosing scope, because C# forbids shadowing there. The same cleanup applies in the sibling report window, where `p` becomes `pmid` when collecting checked payment-method ids, so the naming style is consistent across the two files.

No new test logic is needed. Existing behaviour worth pinning down is that the retry choice re-runs the query without a second error box, that give-up still shows the generic error box, and that the last category and kitchen subtotal rows carry the final row's name with the subtotal suffix.